The repositories report results that do not match what happened in the database. A batch Add or AddBoolean whose entities also insert related rows, such as a role that brings its new Saraf or User along, saves everything but returns null or false. This is because more rows are written than there are entities. The reverse also happens: Add, AddBoolean, UpdateBoolean and Delete called with IsSaved: false write nothing, yet they return the entity or true. Callers need results they can trust. Batches that save related rows should report success, and calls that save nothing should report failure.

Today the batch Add and AddBoolean in both GenericRepository and the file repository compare SaveChangesAsync with entities.Count for equality. SaveChangesAsync counts every row written, including related entities reached through navigation properties. A RoleSarafData with a new Saraf, or a UserRoleData with a new User, writes two rows for one entity. The check then fails even though the whole graph is committed. The single-entity paths have the opposite problem. Each call makes its own short-lived context from the factory. When IsSaved is false, the entity is attached to that context and the context is dropped. Nothing is written and nothing can ever save it, yet Add returns the entity and AddBoolean, UpdateBoolean and Delete return true.

For the batches I am relaxing the check to SaveChangesAsync() >= entities.Count. Each entity must still produce at least one row, and related rows add to the count. I considered counting only rows of type T through the change tracker. That is more exact, but it does not fit the rest of the code, which judges success by the raw count everywhere. For IsSaved: false I could make the flag a no-op and always save. That would quietly change what callers asked for. I could also keep returning success, but that misleads them. Since the flag can never lead to a write, the honest answer is null for Add and false for the boolean methods. I am also stating this in the class summary and in the inline comments, replacing the comments that describe the old behaviour.

In the file repository some contexts from CreateDbContextAsync are never disposed, and Any runs on a context from GetNoTrack. I am adding using to those contexts and giving Any its own disposed context. This does not change results. Callers that pass IsSaved: false and rely on the entity coming back will now see null or false. They probably need a look, but I won't guess at them here.

The tests should pin down three things. First, a batch of RoleSarafData with a new Saraf, and a batch of UserRoleData with a new User, each succeed through both Add and AddBoolean. Second, the related rows actually land: two roles with a SarafId and two file roles. Third, with IsSaved: false every one of Add, AddBoolean, UpdateBoolean and Delete, on both repositories, returns null or false. That test should first save a "kept" SentMessage and a "kept.pdf" document, change them in memory, and then confirm the stored rows still read "kept" and "kept.pdf".